In the headless scene the game builds for scripted play, the stage picker cannot be swiped: its scroll view has no proper size or placement, so a scripted drag never reaches it, and the stage panels sit in the wrong place. The continue button on the level-complete screen has no caption. The level slider keeps its default range, so scripts cannot choose a real level. The built scene should act like the real one here, so that scripts can walk through stage selection, level choice and level completion.

The builder makes a ScrollRect for the stage view and sizes only its content, the StagePicker2, to Screen.width by 1600. The scroll rect itself keeps whatever default rect it gets, with a centred pivot. The scripted drag only calls begin, drag and end handlers whose rect holds the pressed pixel, and it takes the canvas as filling the screen around the world's origin. So a swipe across the stage view probably misses the ScrollRect. StagePicker2 lays out its content and panels by their left edges, measured from the view's left edge. With centred pivots, everything it places is off by half a width.

I will size the scroll rect to the whole screen and give it and the picker content a left-middle pivot. Then I shift the scroll rect by half the screen width so its left edge meets the screen's left edge. Each StagePanel gets the same left pivot, so the picker's positions mean what it expects. I would rather match the builder to how the picker measures than change the picker, because the picker is game code and the builder only has to copy the real scene.

Two smaller gaps come from the same aim. The continue button gets a "Continue" text child, as the other labelled buttons probably have, so scripts and output can find it. The level slider gets a range of 1 to 20 in place of Unity's default of 0 to 1, since LevelPicker probably reads the value as a level number. The 20 needs checking against the real level count. A test should swipe the stage view and see the picker move to the next stage, check where a panel's left edge lands, set the slider to a level above 1, and tap the labelled continue button.